When one network request finishes and another starts right away, the second request's loading panel disappears early because the first request's timeout is still running. Each request should keep its loading panel for its own full timeout. An unreadable server response should also clear the panel.

Today networkLoading(true) starts the timeoutCheck coroutine, but nothing stops an earlier one or resets loadingTimeout. If a request hides the panel and a new one shows it again, the old coroutine probably keeps counting from where it was. Its deadline then arrives partway through the new request and hides the panel too soon. The fix is to stop timeoutCheck and zero loadingTimeout whenever networkLoading runs, for both true and false, and only then start a fresh coroutine when view is true. That way a hide also cancels the pending timeout. I prefer this to adding a request counter or tagging coroutines, because the manager only ever shows one panel.

The response handlers have a related gap. When JSON.Parse returns null, they return without hiding the panel, so it stays up until the timeout fires. Each of those early returns should call networkLoading(false) first. The test should show, wait 15 seconds, hide, show again, wait another 15 seconds and assert the panel is still active, then wait 10 more seconds and assert it is gone.